The device-detection code that finds iPods on mounted drives, drops entries for drives that go away, and sets a flag byte in a settings file is hard to read. Its loop counters have meaningless numbered names and a parser object is called "temp". It also uses roundabout expressions: a Visual Basic array-bound helper to get a drive count, a boolean conversion applied to a value that is already boolean, and a string parse to produce the byte 1. I want this code to read as plain, idiomatic C#, with behaviour left exactly as it is, so it is easier to maintain.

Right now checkForDevices walks DriveInfo.GetDrives() with a counter called Loop1. For each drive that has iPod_Control\iTunes\iTunesDB, it runs a second loop with Loop2 over GlobalVars.iPodList to see whether that drive root is already listed. checkForRemovedDevices reuses the name Loop1 for a walk over iPodList, and the byte-writing code uses Loop1 again for a walk over bytesFromFile. The same name means three different things across the file, and the ArtworkDBParser instance is just "temp". None of this is wrong, but every reader has to work out again what each counter is counting.

I'll give each counter a name that says what it indexes: one for drives, one for entries in the pod list, one for bytes. I'll name the parser after its job. The nested loop in checkForDevices is the one that matters most, because there two counters are live at once and the numbered names made them easy to mix up.

Three expressions also say less than they could. The drive-count refresh sets _totalDrives to Information.UBound(DriveInfo.GetDrives()) + 1, and a comment is needed to explain that this is the length. The if condition just above already compares against GetDrives().Length. UBound of an empty array is -1, so the +1 form gives 0, which matches Length. Using Length directly makes the assignment match the comparison, and the comment is no longer needed. In checkForRemovedDevices, Convert.ToBoolean wraps !(...isIPhone). The ! operator is already applied to isIPhone, so the value is already boolean and the conversion does nothing. Finally, byte.Parse("1") is just the literal 1. Once UBound is gone, the Microsoft.VisualBasic import may have no other users in this file. That still needs a look before I remove it.

I'm deliberately not rewriting the while loops as for or foreach, although the shape of the code suggests it. The removal loop calls RemoveAt and then steps the index back by one so that the element that slid into that slot is checked next. A foreach would throw when the list is modified during the walk. Converting only some of the loops would make the file less consistent, not more. The try/catch around the drive-root comparison also stays. Its comment says phone entries have no driveInfo, and the swallowed exception is what keeps them from ever matching a drive. All the loops remain inside their checked blocks, so the overflow behaviour of the counters doesn't change either.

Since this is meant to change nothing at runtime, the main risk is a rename I miss or apply too widely. In the nested loop, the inner loop must keep indexing iPodList and the outer loop must keep indexing the drives. Each counter's declaration, loop bound, indexer and increment must all use the same new name. Another thing to check is whether the step-back after RemoveAt still uses the same counter as the loop condition.

Tests should pin down the behaviour before and after. A scan with one iPod drive present yields exactly one entry, and a second scan adds no duplicate. A phone entry in the list never matches a drive. When two consecutive drive entries are gone, both are removed in one pass and the removed event fires once for each. When byte 31 of the settings file is not 1, it is set to 1 and the whole file is written back at the same length.